The welcome dialog for the medical and legal packages declares its dialog variable early as a null-forgiven placeholder. The comment says this is so "the field" exists while the content is built, which is wrong and misleading. The code should read plainly, with no change in behaviour.

Right now the intro method sets `dialog` to `default(ContentDialog)!` before it builds the `StackPanel`. Only after the two text blocks are added does it assign the real `ContentDialog`. The comment calls this a field, but it is a local. As far as I can tell, nothing in the panel-building code touches `dialog`: the package text and the `Ui.Paragraph` line depend only on `package` and `HelpWindow.Available(state)`. So the early declaration does nothing except hide a null behind `!` and mislead readers.

I will drop the placeholder and its comment and declare `var dialog` where the `ContentDialog` is created. The declared type stays `ContentDialog`, so later uses still compile. One thing still needs a look: does anything inside the dialog's object initializer, such as a button handler lambda, refer to `dialog` itself? If so, the compiler will reject the use of an implicitly typed local inside its own initializer, and I would need to wire that handler after construction. The settings flag, title and panel content stay as they are, so there is no behaviour to test. A clean build is the check that matters.